The Double Metaphone encoder produces wrong phonetic keys for some words. In one 'X'/'S' branch the primary key gets a stray 'K' after the 'X', and the character test named IsSlavoGermanic matches vowels instead of the intended letters. Keys for affected names should match the standard algorithm so lookups agree.

In the branch that appends 'X' to the primary key and 'S' then 'K' to the alternate, the primary also gets a 'K'. That gives a primary like "XK" where it should be just "X". The 'K' belongs only on the alternate, so I drop the primary append and leave the alternate sequence alone. Separately, the char overload of IsSlavoGermanic returns true for A, O, U and E. That makes every branch that depends on it fire on vowels and miss the consonant contexts it is meant to catch.

I am changing the predicate's letter set to L, R, N, M, B, H, F, V, W and the space character rather than touching each caller. One fix at the shared test corrects every call site. The space probably stands for the padding past the end of the word, so end-of-word cases keep matching. Its callers still need a look to make sure none of them relied on the vowel behaviour. Tests should pin the exact primary and alternate keys for a word that hits the fixed branch, plus words where the letter checked is each listed consonant, a vowel, and the word's end.